When a boiler is taken from the master catalogue into a project as a peak boiler, the new plant entry in Tab_Energieanlagen has no name. The cost table and the module table read the plant's name from that entry, so the new boiler shows up there blank even though its copy in Tab_Heizkessel has a proper Bezeichner such as "Gaskessel 100". The plant should carry the boiler's name from the moment it is taken over, so users can recognise it in those tables without renaming it by hand.

KesselAusStammAufnehmen reads the master row and copies the columns both tables share into Tab_Heizkessel, with ReadOnly forced to 0. In the same transaction it inserts a Tab_Energieanlagen row with ID_Projekt, ID_Type, the plan's foreign key and ID_Carrier, which is DBNull when there is no carrier. It sets nothing for Bezeichner, so that column is left empty. The name is already loaded in stamm.Rows[0], so no extra query is needed. The tank takeover has the same gap and gets its name from Pufferzeilen instead, and both tests state why: cost and module tables read the plant's name.

The simplest fix is to add Bezeichner to the plant insert and bind Text(stamm.Rows[0]["Bezeichner"]). Because it is part of the same insert, it stays inside the transaction and is committed with the boiler copy. A separate UPDATE after the commit would only add another write step. Taking the name from the master row rather than re-reading the new Tab_Heizkessel row is fine, because that copy takes Bezeichner from the master anyway. One thing I don't fully know is what Text returns for a DBNull master name. Probably an empty string, which is no worse than today. The code also assumes the master table has a Bezeichner column, which the boiler copy probably already relies on. I should update the doc comment to say that the plant gets the boiler's name.

The test should add a master boiler, take it into a project and check four things: the name of the returned row, Ptherm on the copy, the carrier on the plant, and that the plant's Bezeichner equals "Gaskessel 100", read directly from Tab_Energieanlagen by the plant Id.